The Create method of AgentActionFactory holds its result in a local variable with a Hungarian-style "o" prefix, oAction. It is the only name in that method written this way, and it makes a central, frequently read factory harder to scan and review. I'd like that local to have a plain descriptive name without a type prefix, with the method otherwise exactly as it is. Pool reuse, construction of each action type, the reset and activation calls, and the handling of unrecognised types must not change. This is a readability cleanup only.

Create converts the E_Type to an int index. If m_UnusedActions at that index holds any pooled instances, it pops one. Otherwise it runs a switch that constructs the matching AgentAction subclass, from AgentActionIdle through AgentActionStart. Either way the result is reset, then SetActive is called, and it is returned. The local holding the result is named oAction, and that prefix is the only thing I want to change. Nothing in the method gains from a type tag on its name, since the declared type AgentAction sits right next to it.

The need is purely about naming. Nothing about what the method does is wrong for this task. I will rename the declaration and every use: the pop from the pool, each of the switch arms, and the Reset, SetActive and return calls at the end. Because it is a local, nothing outside Create can refer to it, so no callers or other files need touching. I will still use a rename tool rather than a text replace, so that a substring such as oAction inside a longer identifier elsewhere in the file is never hit by accident.

I considered tidying more while I am in the method. The file mixes tabs and spaces in the switch, from the DodgeStrafe case onward, and the else is followed by a blank line before the switch, which makes it look detached even though the switch is its body. I am deliberately leaving both alone. Reindenting would bury a one-identifier rename under whitespace noise. Adding braces around the else body is a structural edit that belongs in its own change, where a reviewer can confirm that the binding of the else is unchanged. Keeping this to the name alone makes the review trivial and keeps the change clearly free of behaviour changes.

There is one edge case to check before renaming. If the class, or anything in scope, already has a static member with the new name, the local would shadow it. That would compile, but any later reader who meant the member would be misled. I will search the rest of the factory for a member of that name first. I also need to confirm that no case label or statement between the switch and the final Reset uses the old name in a way the rename could miss.

The existing comments stay accurate. One notes that types without a case log an error and return null, skipping Reset and SetActive. The other notes that both pooled and new actions are reset before activation. Neither mentions the variable name, so neither needs editing.

Any test here should pin down behaviour rather than the name, so that it guards against the rename accidentally changing logic. Creating a given type with an empty pool should return a new instance of the right subclass that has been reset and activated. Creating a type after an instance of it has been returned to the pool should give back that same instance, also reset and activated. A type with no case should still take the error-and-null path. If such tests already exist, they should pass unchanged before and after, and that, together with a clean compile, is the evidence I want.